When notification tasks are built for users, the departments looked up for those users come back without their parent department. Any step that relies on a department's parent therefore sees nothing there and gives wrong or missing results. The parent department should be available at that point.

Right now the controller gathers the distinct DEPARTMENT_ID values of the users and loads them through _userService.BantchGetEntities<T_FM_DEPARTMENT>(departmentIds, pageFilter.OrgId). That helper only passes an id predicate and a BaseFilter to controller.GetEntities, with no include paths, so Nav_Parent stays unloaded. The code that builds addTaskInfos probably reads the parent through it and gets null.

I could query the parent departments separately by their ids and join them by hand, but that adds a second round trip and more bookkeeping. It is simpler to give both BantchGetEntities overloads, the List<Guid> and the List<Guid?> one, a trailing params string[] include and pass it on to GetEntities. Existing callers keep compiling without changes, and here I ask for "Nav_Parent". A top-level department has no parent, so the code that uses Nav_Parent still has to handle null; that path needs a look. A test should check that values derived from the parent come out right and that a department with no parent is still handled.